The controller class and the two shared instances in `xGlobals` carry unclear "ZZZ" prefixes: the controller type is `ZZZMPM_Controller`, and the globals are `_ZZZMPM` and `_ZZZModel`. The model type itself is already named `MPMModel`, so these names stand out and make it harder to see what each object is when reading call sites in `Program` and in the controller. The controller and its globals should carry plain MPM-style names that match the model. Behaviour must not change, and the existing unit test for `tanggals()` must still build and pass against the renamed controller.

Right now `xGlobals` holds a `ZZZMPM_Controller` in `_ZZZMPM` and an `MPMModel` in `_ZZZModel`, next to `_UnitModel`. The ping path calls `LogMonitoring` and `RunLKMS` through these two globals. The unit-list path calls `KeyPadAction`, `CekMonitorBot`, `tanggals`, `KosongkanXXPNM_STG_PASST`, `prosessMigrateToSTG` and `MonitorBotStoping`. The per-unit worker builds a connection string and calls `RunMMS`. Inside the controller, `RunMMS` and `RunLKMS` reach back into `Program.xGlobals._ZZZModel` for the monitor-bot and staging calls. The "ZZZ" prefix says nothing about what these objects are, and the model's own type already reads `MPMModel`.

I want the names to follow one pattern. The controller type becomes `MPMController`. The globals become `_MPMController` and `_MPMModel`, which matches how `_UnitModel` is named after its type. I could just drop the prefix and keep `_MPM` for the controller, but that name doesn't say it is the controller. Naming each global after its type is the convention the file already uses for `_UnitModel`, so I follow it.

This is a pure rename, so every reference has to move together or the build breaks. In this file that covers the two field declarations and each call site: the `LogMonitoring`/`RunLKMS` pair on the ping path, the exception handler's `KeyPadAction`, the `CekMonitorBot` gate, the `tanggals` and `LogMonitoring` calls inside the `_cKey == 0` branch, the truncate and migrate calls, `MonitorBotStoping`, the trailing `KeyPadAction`, and the `RunMMS` call in the worker. The controller class declaration changes and moves with the new name. Its internal references to `_ZZZModel` in `RunMMS` and `RunLKMS` become `_MPMModel`. The test that does `new ZZZMPM_Controller().tanggals()` has to construct `MPMController` instead. Other places in the project may still reference the old names, so I'll search for them.

Nothing in the control flow changes. The `_cKey == 0` check, the `varx != 0` truncate check, the `result == "1"` migrate check, and the lock around the worker's shared state stay exactly as they are. The globals are static fields initialised inline, so renaming them doesn't change when they are created. The connection string and the message strings are untouched. One thing to watch: the controller calls `Program.xGlobals._MPMModel` by its fully qualified path. A missed rename there would be a compile error, not a silent behaviour change, so the compiler catches it. Nothing reaches these members through reflection or strings that I know of, but a quick grep for "ZZZ" after the edit confirms nothing is left over.

For tests, the existing `TanggalsIsFirstOfYesterdaysMonthToYesterday` test already pins the one piece of controller logic that is easy to test in isolation. It checks that `tanggals()` returns a single period, with `tanggal1` as the first of yesterday's month and `tanggal2` as yesterday in `yyyyMMdd` form. Updating it to the new type name keeps that guarantee. If it compiles and passes, the rename hasn't disturbed the date calculation.

I won't add new tests for the database-backed paths like `RunMMS` and `RunLKMS`, since the rename doesn't touch their logic. A clean build is the real check that every call site was updated.